The student records list builds clickable links around each student's name and supervisor's name. When a name contains &, < or >, the page markup breaks: the link text renders wrongly, or the characters are read as markup instead of shown as typed. Names should always appear exactly as stored, and the links should still open the student and supervisor detail pages as they do today.

The query puts the anchor markup together in SQL. It concatenates a window.open link to tdxlsjbxx.aspx around xm, and a subquery on xk_dsxx builds a similar link to ssdsjbxx.aspx around dsxm. Both names go in raw, so any &, < or > in them becomes part of the HTML. I could encode in C# after the query runs, but by then the xm and dsxm columns already hold the whole anchor tag, so encoding the column would turn the tag into text too. Doing that would mean moving the link building out of SQL and into the grid or code, which is a larger change. Nesting replace calls around xm and dsxm inside the existing expressions keeps the fix local, and the rest of the select list stays as it is.

The replace order matters: & has to be replaced first, or the &lt; and &gt; just produced would become &amp;lt; and &amp;gt;. The names sit between > and </a>, as element text rather than attribute values, so quotes need no handling there. A NULL name still gives NULL through replace, so that case behaves as it did before. A test should check that a student and a supervisor whose names contain "<b>" and "&" display those characters literally, and that ordinary names and both links render unchanged. Other pages that build name links the same way probably need the same treatment and should get a look.